The GUI test suite exercises the audiogram editor, but nothing covers what the user sees after instruments are detected. Two gaps matter here. First, the hearing-instrument type page is supposed to show the serial number of each detected instrument, left and right, and no test checks that it does. Second, choosing an acoustic option on the acoustics page is supposed to change the instrument's acoustics data, and nothing checks that either. Please add end-to-end GUI tests for both, so a regression in either page's binding to the session gets caught.

The test class can already start the application, fetch the active ISession, click through dialogs by name with Ui.Click and ui.On, and invoke mouse handlers through reflection. The existing audiogram test only needs a started session. Both new scenarios also need instruments connected on both sides, so the first step is detection. I'll run it the way a user would: execute the "Detection" toolbar command through StartTests.Execute and handle the HIDetectionStatePresenter dialog when it appears. That dialog has an "accept" button for each instrument it finds. I don't know how deeply those buttons are nested or how many there will be, so I'll walk the whole control tree recursively and click every Button whose text is "accept". I'll snapshot the list with ToList before clicking, in case a click rebuilds the controls. Then I click btnApply. Afterwards I'll assert that the session's ConnectedSides equals Sides.Both, so that a failed detection fails right there and not later with a confusing lookup error.

To reach the pages, I'll call MainPresenter.StateMachine.ActivateState with "stateHearingInstrumentType" and with "stateAcoustics", and assert the call returns true. Driving the menus instead would add brittleness unrelated to what I'm testing. To find the shown controls, I'll search the main window for a container by name ("Info" + side, "SelectionLeft"), then search inside it for the named child. The scoping matters because the left and right panels probably reuse the same child names, such as lblSerialNumber. A single generic helper that returns the first match of type T covers both cases.

For the type-info test I'll loop over Sides.Both and check that each side's label text ends with session[side].Instrument.Data.SerialNumber. I'm using EndsWith rather than Equal because the label probably carries a prefix or caption that I don't want to pin. For the acoustics test I'll take the sel1Option1 combo box on the left side and pick an index different from the current one: 1 if it is at 0, otherwise 0. That makes the change observable whatever the default is. It does assume at least two options exist. Setting SelectedIndex fires the same change event a user selection would. Then I'll read session[Side.Left].Acoustics.Data and assert that GetStateIndex of IdList[0] equals the chosen index. That ties the first combo box to the first acoustic option id, which is the mapping I expect but should confirm against the presenter.

Only this file changes. It needs System.Collections.Generic for the IEnumerable in the tree walker. Together the tests pin down that both pages read from and write to the live session, not stale or placeholder data.